In the Level 6 puzzle, moving the stick to step through the highlight frames leaves stray frames lit. When the cycle wraps, the last frame in the range stays on while the next one lights, so two frames show at once. With every cover lifted, the cycle also seems able to run one frame past the end of the frame list. Each cover state should cycle its own fixed group of frames (1 to 4, 18 to 21, 22 to 25) with exactly one lit at any time. The puzzle then needs 26 frames.

Today each cover-state branch in the stick handler does the same three steps. It hides buttonFrames at the current index, increments the index, and shows the frame at the new index. Only after that does it check for wrap-around. For the first-cover case that means index1 climbs to 4 and frame 4 lights. Then index1 is reset to 0 while frame 4 is still on. On the next push it hides frame 0, not 4, and lights frame 1, so frames 1 and 4 are lit together. The index2, index3 and index4 branches copy this pattern with the same 4→0 wrap.

The index5 branches have the same flaw with different bounds. With five covers lifted, index5 wraps from 21 back to 17 after frame 21 is already shown, so frame 21 stays lit. With all covers lifted, index5 reaches 25 and activates buttonFrames[25] before wrapping to 21. With a 25-entry list that is one past the end, so that state probably throws. The existing comments even describe these quirks ("frame 4 stays lit", "needs at least 25 entries"). So the code documents the bug; it is not behaviour anyone relies on.

The root cause is ordering. The bounds check runs after the frame is shown, and it resets the index to a value that was never the lit frame. I want to move the check between the increment and the activation, so the index is always valid and always matches the single lit frame. Once the order changes, the thresholds shift by one: index1 through index4 wrap from 5 back to 1, giving frames 1 to 4. The five-covers range wraps 22→18, cycling 18 to 21. The all-covers range wraps 26→22, cycling 22 to 25. I considered keeping the post-show check and also hiding the old frame inside the wrap block. But that keeps two places that must agree about which frame is lit. Checking first is simpler and the same in every branch.

On edge cases: frame 0 is the initial highlight and sits outside every cycle. The first push from index 0 hides it and lights frame 1, which is fine. The all-covers branch reuses index5 from the previous range. If index5 is 18 to 21 when the last cover lifts, it just keeps climbing into 22 and then cycles 22 to 25. That matches "continuing from where the previous range left it". The starting values of index2 to index4 and what the opposite stick direction does live elsewhere in the class. They probably still need a look so they agree with the new 1-to-4 and 18/22 ranges.

The highest index now shown is 25, so buttonFrames needs 26 entries. The scene setup and the puzzle test must supply 26 frames, and I will update the comments in each branch to describe the new ranges.

The test should lift the first cover and then, after whatever left push resets the start, push right five times. After each push it should assert that exactly one frame in the whole list is active: 1, 2, 3, 4, then 1 again. Checking the full list, not just a prefix, is what catches a stale frame 4 after the wrap, and it should end with no errors logged.